The starting bandit is too tough for a brand-new character. A level-1 character with no toy and nothing held should be able to beat it by pressing whichever ability buttons on the HUD are ready, and survive. Today the bandit spawns with 200 health. It should spawn with 50. Each kill should give 50 XP. The bandit should come back after its spawn point's respawn time. A second kill should take the character to level 2, with XP back at zero and the level-up reported to analytics. This matters because the first fight is the new player's first real progress.

The combat tests hard-code the bandit's starting health as 200 in several places. The fireball-cast test checks the health before the cast timer ends, then waits for it to drop below 200. The test where the player targets a far-off bandit also waits for health below 200. The fireball flight and flame-patch test does the same. The missing-ProjectileHandler test checks that health stays at 200. All of these rest on the bandit's data rather than on the logic under test. Once the bandit spawns with 50 health, each literal becomes 50 and the strict less-than checks become less than 50. The NPC spawn tests and the damage arithmetic elsewhere move the same way, since 30 damage from 50 leaves 20.

Lowering the number is only half of what is wanted. Nothing yet shows that the fight is winnable the way a real player plays it. Other tests call ApplyDamage with 1000 damage, which proves nothing about balance. So I want a test that drives the fight through the HUD. It should take the ability buttons from the UIProxy screen and invoke every button that is active in the hierarchy and interactable, on each step. This mirrors a player mashing whatever is ready, without any knowledge of cooldowns or cast times. I will put this in a small Fight helper so the second kill can reuse it.

The loop should stop when either side dies, not only the bandit. Otherwise a lost fight just runs out the frame budget and fails as a timeout, which says little. After the loop I assert the player is not dead, because surviving is the actual claim.

After the first kill I expect exactly 50 XP. I also expect the bandit's game object to go inactive, and I wait for both together. The respawn is slower than the other waits. Its point's respawn time is probably around 30 seconds, judging by the reload test that expects 30 to 31 seconds. The usual Engine.RunUntil budget may not cover that, so I use EngineHost.RunUntil with 60 * 35 frames, stepping one frame at a time. The wait ends when a CombatNPCControl exists again. Then I call GoTo(106f) again to get the fresh bandit and fight it.

The second kill should reach level 2. I check PlayerLevel == 2 and that PlayerXP() reads 0 afterwards, which pins down that the carry-over on level-up resets XP. I also check that the analytics saw it. The last AppsFlyer event should be af_level_achieved, with af_level set to the string "2". The event value is a string, so the comparison must be against "2", not the number 2. It has to be the last event, so nothing else may fire between the level-up and the check. That is probably fine, but it deserves a look if the test proves flaky.

Edge cases worth keeping in mind:
- A button can be visible but on cooldown, which the interactable check covers.
- The button array is captured once before the loop. If the HUD rebuilds its buttons during the fight, the references could go stale. Across the second fight they are re-read, because Fight is called afresh.
- The test ends with ZoneTests.QuitToTitle() like the others, so later tests start clean.